The formula change-tracking flags have grown into a tangle of overlapping, oddly named members. Examples are ProductAnalysis, Price, FormulaIngredientPrice, GlobalAllergens and a long "Backup_also_after_..." name. It is hard to tell which flag guards which save step. We want a small, consistent set of change categories, used the same way across all formula view models.

Right now this view model marks the linked product dirty with SingleFormulaChanges.ProductAnalysis after copying the analysis. Elsewhere the recipe view model checks EvaluationEquation on that same product before re-evaluating it, so two flags probably describe one concern. Price handling has the same problem. Remark syncing here checks Price, the ingredient-price save checks FormulaIngredientPrice, and the parameter view model marks a long backup-named flag. A price edit can set one flag while a different save path checks another, so the save may not run. I am collapsing these into broader categories: AnalysisValues, Prices, Allergens, Claims, ParameterValues and General. I am not adding more aliases.

In this file, ProductAnalysis becomes AnalysisValues and Price becomes Prices. The enum and every other MakeDirty, IsDirty and ClearDirty caller have to move in step, and I still need to check the save code in other files. A test should confirm that a price-list edit marks Prices and that the remark sync then calls the server. It should also confirm that an unchanged price list makes no call.